The pet and rune screen tests only click buttons. They never check the text those buttons show. If a button label is wrong, blank, or left as an untranslated key, for example on the pet fight/rest toggle, the slot-purchase cancel button, the rune quick-make, lock/unlock and destroy/cancel buttons, the tests still pass. I want these tests to also check that each button shows its expected English caption at the moment it is used. That way a label regression on these screens fails a test instead of slipping through to players.

Right now the PetTests and RuneTests cases drive the UI through GameHarness by path. They click BtnFight, BtnBreak, BtnBuySlot, BtnMake, BtnLock, BtnDestroy and so on, and then assert on model state, such as fox.isFight or attack.isLock, or on widget visibility. Apart from the price on BtnBuySlot, none of them reads the Label child under these buttons. A broken text lookup or a missing localisation entry would therefore go unnoticed. The only label assertions are on content, like the "[ff0000]354[-]" price and the temporary info box text.

The gap is that game.Label is already available and already used for content labels, but not for captions. I will add Assert.Equal checks on each button's Label child. I read the literal English strings: "Fight", "Rest", "Cancel", "Quick make", "Lock", "Unlock", "Destroy". I considered comparing them against StringImport.GetText ids, as the 218 message check does. That would only prove the button reads from the table, not that it shows the right text, and it would tie the test to numeric ids. Literal strings pin what a player sees, and the other suites I am updating in the same pass use literals too.

Where each assert goes matters. A caption only exists once its widget is active. So "Rest" on BtnBreak goes after the existing Shown assertion that the break button appeared. "Unlock" goes after the lock completes and BtnUnLock is shown. The destroy page's "Destroy" and "Cancel" go after the click on PageItem1/BtnDestroy opens PageItem6. "Fight" is checked before the click, while the pet is still resting. The pet slot test reads BtnCancel under BuySlotObj1 while the price sits under BuySlotObj3. I am assuming the cancel button lives in that first object, and the hierarchy probably needs a quick check. The rune quick-make label is read while the test clicks BtnMake next to it in BtnBranch. So I only assert the caption and do not exercise quick-make itself.

None of these checks changes the flow or the server request counts. The existing Requests(game, "BuyPetSlot") == 0 assertion and the WaitFor calls stay as they are. If a label turns out to be populated a frame late, the assertion could be flaky. Placing each check after a WaitFor or visibility check should cover that, since the screens set text when they open or refresh.

The tests should pin down that each of these captions equals the exact expected English string in the state where the player would press the button. The fight/rest pair needs to be checked on both sides of the toggle, and lock/unlock before and after locking. That catches a caption that fails to update when the state flips, not just one that is missing from the start.